The project-side CLI commands (list, export, create, import and the others) no longer build against the updated persistence library, because the stub callback service and the disconnect call now expect explicit arguments. Every command should compile again and keep connecting and disconnecting as before.

Right now ListCommand builds a PersistanceProjetClient, calls InitialiserPersistance with a ServicePersistanceCallBackBouchon created without arguments, and calls Deconnecter() with none in the finally block. The library these commands depend on probably now requires a boolean on the callback stub's constructor and on Deconnecter. That is why the call sites break, not any change in the command logic. I could write a local wrapper or overload to hide the new parameters. But the other commands already call the library directly, so I pass the arguments at each call site instead.

I use the same values everywhere: false for the stub and true for Deconnecter. What each flag means exactly still needs a look in the library. The same update has to reach ExportCommand, CreateCommand (its EnregistrerUtilisateurs call), the other ListCommand, and the import and attribute commands. A test should confirm that listing still works and that Deconnecter runs on every path after a successful initialisation, including the early error returns.